The alarm-scenario range rules for GsmAlarmScenario and ModbusAlarmScenario carry casts that add noise without changing the result. The same clutter shows up in other validators and forms. I want it tidied so the rules read plainly, with validation behaviour unchanged.

Both rules limit the value to the inclusive range from 0 to Global.CurrentDevice.ScenarioCapacity. That bound is read once, when the validator is built, and is cast explicitly to int. The rule's property type already fixes the argument type of InclusiveBetween, and the capacity is probably an integral type that widens to int implicitly, so the cast changes nothing. The sibling scenario validator has the same rule with the same cast, so I'll tidy both together. I'll also drop the similar redundant casts and temporaries in the forms and in the command code.

I have to confirm the capacity type. If it is uint or long, dropping the cast stops the build rather than changing behaviour, so the compiler will catch it. Zero and the capacity must stay accepted. A test should check that 0 and ScenarioCapacity pass, and that -1 and ScenarioCapacity + 1 fail.